NpcVisual does not build against this game's quest model. Its quest-mark logic asks the player's mission progress for held quests, a quest id, a finished state, the current step and a story flag, and the progress class offers none of these. NpcVisual needs them so NPC quest marks can compile and work.

Today MissionData is a single main-mission progress. It exposes CurrentMissionId, Completed, GetCurrentChildMission() and isContainMission/GetMissionDataByIDMission, which MapManager.CheckShowNpcByMission uses. NpcVisual.UpdateMark instead expects a collection of held quests, each with QuestID, IsFinished, CurrentQuestStepID and IsStartPlot. Rather than rewriting UpdateMark around a single mission, I'll add thin adapters. HaveQuests returns a new list holding just this progress, since the game keeps one main mission. QuestID maps to CurrentMissionId and IsFinished maps to Completed. CurrentQuestStepID returns the current child mission's id, or 0 when there is no current step, so a null child never throws. IsStartPlot is a plain field that nothing sets for now, so it stays false.

The other parts change alongside this one: FrontNPC on MissionInfo and PlotStepMaps on ChildMissionInfo, both left null; MapProperties and GetChildMissionInfo on GameManager; ListMarkQuestInMap on MapManager; and the pooling helpers. A test should pin down two things. HaveQuests has exactly one entry that mirrors this progress. CurrentQuestStepID is 0 when there is no current child mission.